The list of CMP configuration parameters is not reliably filled with one entry per comparator unit. Whether it is populated, and by which code path, depends on the chip series, and one path appends entries outside the place where the list is cleared, so entries can go missing or pile up. The list should always hold exactly one entry per CMPx unit, for every series.

The method that rebuilds the CMP configuration clears m010CMPConfigParametersList and collects the units whose names start with "CMPx_". It only adds an M010CMPConfigParameter, named n, at the end of a per-unit loop that sits outside the branch that depends on `series != "F460"`. Another method, much further down, also appends to the same list for each of its objects, using the part of ob.Name after the first underscore, but it does not clear the list there. So the list's contents depend on which code paths run and in what order. Running the second method again can add duplicates. The root cause is that filling the list is spread across branches instead of tied to the unit list itself.

I will fill the list once, right after it is cleared, with one entry per element of `units`, named by the suffix after the first underscore. That matches the naming the second method already uses and the "CMP" + suffix naming of the unit dropdown. Then I will drop both scattered appends. I assume n in the loop is the same suffix, but that still needs a check. Other users of the list that depended on the old order or on when it was filled should also be checked. A test should rebuild the configuration for F460 and for another series, and check that the list has exactly one entry per "CMPx_" unit with the expected names, even after a second rebuild.